Building a workbook from a template crashes with a NullReferenceException when a template sheet has no merged cells or no pictures. Templates that are plain tables with no merges and no images should build normally. Today every template sheet must carry both merged cells and a drawing for the build to succeed, which is an unexpected limitation for users.

At the moment the build clears the output sheet by calling buildWs.GetFirstChild<MergeCells>().RemoveAllChildren() unconditionally. GetFirstChild returns null when the worksheet has no MergeCells element, so a template without merges throws right there. SetImages reads ws.WorksheetPart.DrawingsPart.WorksheetDrawing, and its comment openly assumes a drawing part exists. GetDrawingArea does the same through ExcelBuildUtil.GetSheetPart(...).DrawingsPart. A sheet with no pictures has no DrawingsPart, so both methods hit a null dereference. The fix is to treat a missing part as "nothing to do": skip clearing merges when MergeCells is absent, and return early from both drawing methods when DrawingsPart is null. I'm guarding at the point of use rather than creating empty MergeCells or DrawingsPart elements, because adding parts would change the output file for no reason.

The later builMcells variable can still be null after the guard. Code that appends merges to it further down probably needs a null check too, or needs to create the element when a merge is actually emitted. I still have to look at that. Tests should cover a template sheet with no merges and no images, and check that the build finishes with the data written. They should also check that sheets with merges and pictures give the same output as before.